The search tests get their shared, fully loaded AppSearchProvider from a helper in the sports services test class. That class no longer uses it, and it carries extra imports just to build it. The search tests should own their ready provider, with the grammar and rosters loaded, so each test class stands on its own.

The SearchTests constructor calls SportsServicesTests.SearchReady(). That helper is a lazily built static AppSearchProvider. It asserts that InitializeAsync(0) succeeds. It then polls AutoCompleteEntitiesAsync, up to 100 times with a 100 ms sleep between tries, until "bournemouth" comes back as exactly one team and "wilson" as exactly one player. Only the search tests use it. It forces the services test file to import System and the AppSearch client namespace purely for this helper. I'm moving the Lazy and its accessor into SearchTests as a private static member and dropping the internal visibility. I considered a shared fixture class, but that adds a type for a single caller.

The behaviour must stay identical. There is still one provider per test run, built on first use and never re-initialised. The loop still only waits and does not fail if the rosters never load, so any missing data still shows up later as a failed assertion in a test. In the services test file I'll delete the helper and the System and Microsoft.SpeechService.Client.AppSearch usings. I still need to check that nothing else there depends on those two usings. The existing search tests cover the move itself.